The housekeeping report gets its days out of order when it is grouped by day and sorted by status. Run over two days with a stay-over and an empty room, the rows sort on status alone, so both stay-overs come before both empty rows and each day's group heading breaks up or repeats. Each day's group should appear once, in date order, with status ordering only inside a day.

The row comparer in the reporting code, FirstRowGreaterThanSecondRow, reads both reservation dates and builds a comparison key for each row. For most sort modes it appends to gh1/gh2 (the name or room-name branches use +=). The SortBy.Status branch assigns with =, though. That probably overwrites whatever the key held before, and the date looks like the first thing that should decide the order. So with status sorting, two days' rows interleave by status, and the day grouping sees the dates jump back and forth. I'll make the comparer return early on differing reservation dates, so dates decide first whatever the sort mode. I'll also change the Status branch to append, like its sibling branches, so it stops discarding any prefix the key already carries.

For the test I need two days and a status split that would reorder them. The existing BookStay gives a stay-over in Blue Room. I'll insert a second room product, Green Room, so there is an empty room on each day, and delete it in a finally block. I'll fill the shipped Report_Housekeeping_HK template with FilterBy.StayOvers | EmptyRooms, GroupBy.Day and SortBy.Status over 4–5 March. Then I'll assert that the long-date strings occur exactly once each and in order.